Saving the pie chart settings to XML fails with a NullReferenceException whenever either pie font color has never been set. The save should go through and write an empty value for a missing color, so charts without those colors can still be saved.

The save routine copies each pie setting into its XML node by calling Trim() on the matching field, for example m_Spc_Pie_ftcolor1 and m_Spc_Pie_ftcolor2. When either font color field is null, Trim() throws and the whole save aborts. Probably nothing assigns a default to these two fields when the user never picks a font color, while the neighbouring fields do end up with a value. I still need to check how they get initialized.

The smallest fix is to coalesce each of these two fields to an empty string before trimming. That writes empty text to the node and keeps the rest of the routine unchanged. I could default the fields where they are declared instead, but coalescing at the write is local and cannot miss another path that resets them to null. Other fields here, such as m_Spc_Pie_bgcolor and m_Spc_Pie_hatchcolor, also call Trim() directly and would fail the same way if null. Whether they need the same guard still needs a look. A test should save with both font colors null and assert that the save succeeds with empty node text, and that a padded color still comes back trimmed.